A ribbed (dişli) concrete floor section currently produces no rib beams. Asking `FloorSectionDişli` for its beam points always gives an empty array, so no ribs are laid. For a slab inside a frame, the ribs should come out one per rib pitch (rib width plus the gap between ribs) across the frame's width, so that ribbed slabs can be modelled and analysed. There should also be a test that fixes the expected rib count.

Today `creategedata` sets both output arrays to null and returns, and its own summary says so. `GetBeamPointsinner` therefore hands back an empty array, and no ribbed section gets any ribs. Filling it in needs a few pieces that the method's neighbours already call. A plane basis built from the floor normal and the laid direction, with the floor's start point expressed in it as the origin. A `BasisChange`/`Rotate` pair. A convex `Crop` to clip outlines against the frame bound. `GetPoint` on region edges. The 2D conversions also have to go consistently through `ToXY`, and the `float` narrowing of the dot products has to be made explicit. Only then does the surrounding code hold together. I will place the ribs along the local x axis, one in the middle of each pitch, rather than starting a rib at the frame edge, so that a pitch that divides the width evenly gives a symmetric layout. Holes may split a rib and still need a look.

The test uses a 2000 by 2000 wire floor, framed by a 2000 by 2000 rectangular column section, with ribs 100 wide and 400 apart. That is a pitch of 500, so the x direction should give exactly four ribs. The test pins that count, which guards against an off-by-one at the edges and against the old empty result.